Each test class that drives the monitoring client's screens carries its own private copies of the reflection helpers that read, set and call non-public members. The copies differ in binding flags and in whether base classes are searched, so a member inherited from a base class is found in one test class and missed in another. One shared, consistent way to reach such members is wanted.

In this test class, Get and Set call target.GetType().GetField with the All flags (public, non-public, instance and static), and Invoke does the same for methods. GetType().GetField does not return a private field declared on a base class, so any hidden member that lives on a parent class, such as AsyncTransactionControl, cannot be reached from here. Other test classes use narrower flags, and only the terminals test walks BaseType. I will put the helpers in one public static class that walks from the object's type up through its base types, using DeclaredOnly at each level so that the most derived declaration wins. Each test file then imports it with using static instead of keeping its own copy.

This file's local Call stays because it adds the handler default (a null sender and EventArgs.Empty) when no arguments are given. Because it has the same name as the imported Call, it hides the imported one, so it has to delegate through the qualified name. For the same reason, the former Invoke(Tab, "DoTransaction") becomes a qualified call with no arguments. An unqualified Call there would pick the local method and pass handler arguments to a method that takes none. Enum parsing from text in Set keeps its current behaviour. The existing test that downloads a profile should still show savingProfileXml being set after DoTransaction runs.